The binding-off ("BIO") evidence messages are classified inconsistently. Some, such as the range-too-small and knitting-element-not-in-database messages, report the kind ProcessUnitBindingOff. Others, such as not-at-shape-step, range-not-suitable and plating-colour-is-weft, report the generic Error kind. Anything that groups, filters or presents evidence messages by kind therefore splits the binding-off problems across two buckets. All binding-off messages should report one shared BIO message kind, so consumers can recognise them as a single family. The specific subkind and the other constructor behaviour should stay as they are.

Each binding-off message class passes an EvidenceMessageKind to the EvidenceMessage base constructor, followed by a ProcessUnitBindingOffMessageKind subkind and a boolean. The subkind already names the exact BIO problem, but the top-level kind is inconsistent across the family. BIO_RangeToSmallMessage and BIO_KeNotInDbMessage use ProcessUnitBindingOff. BIO_NotAtShapeStepMessage, BIO_RangeNotSuitableMessage and BIO_PlatingColorIsWeftMessage use Error. Any code that branches on the kind sees two unrelated categories for what is one family of binding-off messages.

I'll move every BIO message onto a single EvidenceMessageKind.BIO. One option is to standardise on the existing ProcessUnitBindingOff value. Another is to leave the Error ones alone and map them elsewhere. Neither gives a kind named for the message family, and the second keeps the split alive. In RangeToSmall all three constructors change only in the kind argument. The subkind BIO_RangeToSmall, the `true` flag and the pin and selection back-reference handling stay as they are. While I'm in the sibling files, I'll drop the `using Phx.Components.Technic.R3x` imports that look unused.

If the BIO member doesn't already exist on EvidenceMessageKind, I need to add it. Every consumer that switches on ProcessUnitBindingOff, or that treats Error as "show as error", still needs a look. Until those places handle BIO, these messages could silently lose their styling or filtering. Severity may have been read from the kind, so I need to confirm where it is meant to come from now.

A test should build each BIO message through every constructor overload and assert that its kind is BIO and its subkind is unchanged. It should also check that pin positions and selection queries are still recorded the same way, including the case where the optional pin position is missing.